The patient feedback home master page leaves its module title unset when exactly one module name row comes back for "PF". It also reports "Failed to Fill OPD Types" when filling departments fails. The title should appear whenever the module name exists, and the error should name departments.

The module title block calls menubll.GetModuleName("PF") and only sets lblModuleTitle.InnerText when dtModuleName.Rows.Count > 1, yet it reads Rows(0). A single-row result, which is probably the normal case for one module code, never reaches the assignment, so the title stays at its default. The guard should be Rows.Count > 0, because it only exists to make Rows(0) valid before the existing IsDBNull check on MODL_NAME. Separately, the catch block in the department-filling routine shows a message that looks copied from an OPD-types routine. It should say "Failed to Fill Departments." so users and the log context agree.

The compiled master class alongside also changes: it adds a tab index on ddlGroup and turns off SupportAutoEvents. The point of that is that Page_Load is wired by Handles, so automatic wire-up would make it run twice. I should check that the code-behind's Page_Load really uses Handles. A test should pin that one returned row sets the title, that an empty table or a DBNull MODL_NAME leaves it unchanged, and that a failure in department filling shows the department message.